Once a device has been up for more than about 24.8 days, the boot-relative clock no longer fits in an int. The saved pause time and the time-away calculation then break, so offline energy is wrong. Time away should be measured correctly however long the device has been running.

Right now C_Money reads elapsedRealtime as a long and squeezes it through Mathf.RoundToInt into an int. OnApplicationPause stores it with PlayerPrefs.SetInt("Uptime"), and Start subtracts the saved int from the current one. The test helper's Now does the same rounding and seeds "Uptime" with SetInt. Past the int range the value no longer fits, so the saved time and the difference stop meaning anything, and that feeds both the restart check and the 5-minute energy count. PlayerPrefs has no long setter, so I keep the value as a long and save it as a string. On read, long.TryParse leaves zero if nothing parses, and I still need to check whether an old int-typed "Uptime" key reads back as an empty string.

In GameTest, Now becomes long and Start writes "Uptime" as a string, matching the game. The helper builds the saved value as Now minus awayMs, so a test can check energy after an absence, for example 12 minutes giving 2. Whether a test can also cover the restart case, where the saved value is above now, still needs a look.